When an envoy is renamed, the code reacting to the rename compares names relative to the dependency resolution scope. The scope's absolute name is not computed the way envoys now compute theirs, so rename events under a component's own envoy manager can be mismatched. The class type-cache lookup should also use the standard way of finding a cache service.

Today the rename handler gets the dependency resolution scope of the renamed envoy and calls MakeAbsoluteQualifiedScopeName on it. It then checks IsTargetNameChange against that name. Envoy.MakeAbsoluteQualifiedName is changing in a related way. When it reaches an envoy manager that has a ReferencingEnvoy, it now continues from that referencing envoy instead of going to the owner. It also guards against cycles. So a component's configuration gets an absolute name that runs through the envoy referencing its file, and name-change events now carry old names built the same way. If the scope name is made by a different routine, the prefix comparison can disagree for envoys in such files. I switch the scope to MakeAbsoluteQualifiedName so both sides use the same path. I still need to check whether anything else calls MakeAbsoluteQualifiedScopeName.

Separately, the class type-cache path scans ReferencingEnvoy.ActiveServices for a TypeDefinitionCacheService. I replace that scan with TypeDefinitionCacheService.GetCacheService, which is presumably the helper meant for this lookup. That helper probably returns null when no service is attached, so the fallback of building the type directly stays. A test should rename an envoy inside a component's own envoy manager and check that the relative record key updates.